Editor formatting currently behaves one way from the service's Format entry point and another way from the formatting command. The service carries its own copy of the selection handling and error reporting, and on SQL that does not parse it shows the parser's raw message. Formatting should behave the same from either entry point, and a failed parse should show a "Parsing error" tip. Separately, the INSERT column-to-value caret jump is being withdrawn, so its tests should go with it.

Today the service's `Format()` does the work itself. It formats the selection, or the whole document when the selection is empty, and puts the caret back on its old line after a whole-document format. On any exception it places an error tip with `exception.Message`, so the existing test checks that the tip mentions the bad token "frm". I want `Format()` to call `new FormatCommand().Execute()` so there is one path to maintain. That changes the tip text, so the test should check for "Parsing error" instead. It should still check that the buffer stays "select * frm t where" when parsing fails. I still need to check that the command keeps the selection-or-whole-document behaviour and the caret-line restore, because the service loses its own copy of both.

In this test file, two tests cover `InsertStatementJumpCommand`. One checks that the caret moves from a column to its value and back, including a value like 'x,y' with a comma inside a string. The other checks that `GetCells` returns the column and its values across rows, handles a bracketed name like [a b], and returns nothing for INSERT ... SELECT. Since that command is probably being removed, these tests would no longer compile. I'm deleting both, along with the `SolroFen.Features.QueryEditing` using, which I believe only they need; I'll confirm nothing else in the file relies on it. The current-statement recognizer test just above them stays as it is.